When a user deliberately puts a verification region's start exactly on the learn curve's own location for that region, the dialog ignores the placement and keeps the channel's old value, as if nothing had been put. Only a region the user has not placed should keep the channel's value. A region the user places anywhere, including on its shown start, should take the learn curve's level at that point. Resetting a region should clear the placement.

Today CurveImage.RegionLocation falls back to the learn curve's own location (VrLoc1, VrLoc2, VrLoc3 for the shown region) when _regionLocation is unset. Because of that, FindVRValue cannot tell "not put" from "put on the default spot". It compares the location against that default and returns the channel's level on a match. So a user who clicks exactly on VrLoc2 gets no change. I plan to make RegionLocation report only the user's placement, or -1 until one exists. FindVRValue then drops the default-location comparison and keeps the channel's value only for a negative location, a location past learn.Data, or a zero TargPeakRaw. I prefer this to adding a separate "was put" flag: the -1 sentinel already exists, and the fallback was the only thing hiding the placement.

Other code probably reads RegionLocation as the region's start. DrawRegionOverlay does, so its x1 must fall back to locations[region - 1] when RegionLocation is negative. Other callers still need a look. The existing test expects a reset to return VrLoc2, so it must now expect -1. It should also pin the new case. With the region unset, FindVRValue2 keeps VRegion2 at VRegion1 + 1. After pressing at learn.VrLoc2, VRegion2 must become the rounded level of learn.Data at that location in percent of TargPeakRaw. That holds as long as the value falls between the neighbouring regions' levels.